In RefreshStilNeededEnemyCount, the still-needed enemy count sits in a local called `num`. That name says nothing about what the value means, so the protection-circle and self-destroy logic is harder to read than it should be. The local should get a name that states its meaning. Behaviour must stay exactly the same.

The method takes the result of CalculateEnemyDelta and stores it in ProtectedFromCatchCounter. It creates a ProtectionCircle only when none exists and the count is above zero; otherwise, if a circle already exists, it calls SetMarkerCount. It destroys the component when the count equals zero. All of this reads through a variable named `num`, which hides that it is the number of enemies still needed to lift the protection. I'll rename it to stillNeededEnemyCount, matching the method's own name. Similar renames are happening in sibling behaviours (halfLength, targetAngle, keptPoints), so this keeps them consistent.

This is purely a rename. Every comparison stays as it is: greater than zero for creating the circle, equal to zero for destroying. The else-if branch and the existing comments about OnDestroy unsubscribing still hold. I'll check that each use of the old name is replaced and that no other identifier in scope shares the new name. No new test is needed beyond the existing ones still passing; the creation, update and destruction paths should all behave identically.